When the slot machine's day counts change, the blue-diamond spin option and the VIP start button should become visible. Nothing checks this today, so a regression in how the slot machine handles count updates could hide the paid option unnoticed.

The test class already drives other UI pieces, such as the wheel, by calling Begin(), opening a Wire scope and checking what the component shows after an update. The slot machine has no such check. TigerMachine probably reacts to an "OnUpdateTimes" message carrying a DayCountEnum value. When that value is DC_SLOT_MACHINE it should refresh which spin options are offered. I want to lock in that the CossBlueDiamondy object and StartBtnController.VipBtn end up active after that message.

I follow the existing pattern. I load the "Tiger" UI through ResourceLibrary.GetUIInstance, find the TigerMachine in its children, and send the message with SendMessage, not a direct call. That keeps the test going through the same entry point the game uses. Whether activation depends on particular count values in the Wire setup still needs a look. The test asserts only that both objects are active. It does not check counts or text.